Two comments in ResiCaptureVM say "STOP" when they mean the Stopped status of the Resi stream. Readers searching for the real value find nothing, and the comments read as if a different state existed. The comments should name the actual status value so they match the code.

The summary on OnResiStreamStatusChanged says only STOP matters. That handler closes any open upload windows and, after a force quit, tells the host to quit now. Further down, before _captureService.StopScreenCapture() and _resiService.PrepareForShutdown(), a comment says the modal status window blocks until it is closed on STOP or after an abort. The status value is probably Stopped, and the all-caps STOP does not match any identifier a reader could search for. This fits a wider cleanup in which comments across the codebase are being fixed to use the real enum member names.

The fix is to replace STOP with Stopped in both comments. I am not renaming the enum or changing any behaviour, because the code is right and only the wording drifted. I still need to confirm that the status enum's member is really Stopped. Nothing here is testable: the only check is that it still builds.